The HUD tests cover the older reveal slider (J15) but not the slider bar that sits with it. Nothing checks that panning the bar keeps the two clipped cameras in step with where the bar is on screen. A regression in the bar could leave the clipping camera or the top-layer camera with a stale or wrong viewport and still pass. I want a test that builds the bar the way a scene would, drags it partway across the screen, and confirms the bar follows the finger and both cameras are clipped at its position. It should also confirm that nothing logs an error.

HudMoreTests already exercises the reveal slider: it checks the left and right camera rects against the pointer x, and it checks that Host.Errors stays empty. SliderBar is the other part of J15 and has no coverage. From its public fields, SliderBar reads a screenBoundsCamera to learn the screen extent. It drives a clippingCamera and a topLayerCamera, and it owns a sliderGraphic and a slider knob. The bar moves through a pan gesture with a Transformer2D, so a test has to go through the same input path, using the Drag helper, and not set the transform directly.

I build the bar inside Host.Build with a BoxCollider2D, a PanGesture and a Transformer2D, so the pan reaches it. The two cameras it clips each get a Scissor component, probably the thing that applies the rect, plus a zero culling mask and depth -1 so they render nothing and sit under the main camera. A small ClippedCamera helper keeps those two setups the same. The main camera is InputCamera(6f). The bar's range is meant to run from the left edge to 5 units short of the right edge, -8 to 3, and that range has to follow from this camera's bounds. I should check that against InputCamera rather than assume it.

The test needs to pin three things. Before any drag, after one step, the clipping camera's width is 0, because the bar rests at the left edge. After dragging from -8 to -2.5 without releasing, the bar's x is -2.5 to one decimal place, so the pan moved it with the finger. Both cameras then have width 0.5, since -2.5 is halfway across the 11-unit range. Holding the touch shows the clipping follows the pan as it happens and not only on release. Asserting on both cameras catches one of them being left behind, and the final Host.Errors check guards against exceptions in the bar's update.